The Equals overrides across the Sdk.Ebx state types name their cast local differently in each class: _cobj_, compare, objT, src, objectStream, struct_. That inconsistency makes the generated-style classes harder to read and review side by side. They should all use one clear, uniform name, with no change in behaviour.

In ChannelGroupDynamicState.Equals, after the null and type check, obj is cast into a local called _cobj_. The method then compares _FloatChannelValues and _QuatChannelValues by reference against the other instance's properties, and compares _FieldFlagChanged0 by value. The name _cobj_ is unclear. Sibling classes such as DecalDynamicState, BundleStaticState and CameraBehaviourStaticState each use their own ad hoc name for the same local, so reading across them is noisier than it needs to be. I'm settling on "other" everywhere because it is the conventional name in Equals and says exactly what the value is.

This is a pure rename. The casts, the reference comparisons via (object) and the field checks all stay exactly as they are. I'm not touching GetHashCode or the comparison logic, even where it looks odd, such as the "!= ... == false" form in the football banner classes. The other state classes with Equals overrides probably need the same sweep and should be checked. No new test is needed beyond the existing equality tests still passing.